The office export test for assessed requisitions runs against MariaDB. That database is built from the bare schema files, so it lacks the tables and columns the office program creates at startup. The export therefore hits a database the real program never sees. The test should run against the database as the program's startup leaves it.

Today OfficeExportOfAssessedRequisitionsIsQueuedForTheShip clears company 95 rows in spics_db.ORDER_List and ImpExp_History, seeds ORDER_List, then runs the export. At that point the schema is whatever the schema files define. The startup patches in frmSplash and frmGuide (Alter_Table_CMNDB, CreateIHMMaster, Alter_Table_M_CATEGORY, Alter_Table) never ran, so objects like DBVER_SPICS or CODE_CONV are probably missing. The backup tests hit the same gap and created M_EQUIP_CONV by hand in their seed SQL. A second hand-made copy of startup DDL would drift from the real patches. So I call the shared run-once MariaDbStart.Patch before seeding, which runs the program's own routines.

Patch saves and restores glbAppInfo, glbCompanyID and the connection strings, so later tests keep their settings. It is guarded by a flag, so the order between test classes does not matter. It must run before the DELETE/INSERT, in case the patches touch ORDER_List. The test still pins down that the assessed requisitions are queued for the ship.